Screens in the game refer to their lifecycle states under different, inconsistent names, so the screen code no longer agrees on one shared set. This screen should use the same state names as the rest so input gating and the camera slides behave consistently.

This screen ignores input unless its state is Visible, matching the comment that input is dropped while transitioning or overlaid. In Draw it sets the camera per state. During TransitionOff it slides toward x 1920. During OverlayOn it follows the overlaying reset screen's transition progress. When Visible it rests at 640, 360. Other screens use their own names for the same states, such as Playing, Covered, Inactive, Off, SwapOn or PoppingIn. They are being moved to one vocabulary: Hidden, TransitionOn, TransitionOff, Active and Overlayed.

For this file that means Visible becomes Active in the input guard and the resting-camera check, and OverlayOn becomes Overlayed. TransitionOff already matches, so it stays. The behaviour should not change, only the names. I still need to check that the screen manager sets Overlayed at the point where OverlayOn used to be entered. Otherwise the reset-screen slide would silently stop tracking. A test should check three things: input is ignored in every state except Active, the camera sits at 640, 360 when Active, and it follows the reset screen while Overlayed.